The wardrobe reach distance (1.2 units) and the toast duration (3 seconds) are typed as bare literals in several client scripts. Changing either means hunting down every copy, and they can drift apart. Each value should be defined once and shared, so the appearance panel, the wardrobe prompt and the toasts stay consistent.

Right now AppearancePanel calls WardrobeRules.Nearest with a literal 1.2f to decide whether a wardrobe is close enough to open. WardrobeInteraction.Handle passes the same 1.2f for its prompt. If only one of these is edited, the panel could refuse to open a wardrobe whose prompt is showing, or the other way round. The toast duration has the same problem: 3f is written here and in the wardrobe's Say helper. I want the distance to live next to Nearest as WardrobeRules.PromptDistance, and the duration on the toast as Toast.DefaultSeconds. Keeping each value beside the code it describes makes more sense than scattering named constants through each caller.

The values stay at 1.2 and 3, so behaviour should not change. The comment above the Nearest call still says 1.2 units, so it needs to match the constant's value. Other places that pass 3f to toast.Show or 1.2f to Nearest probably exist and need a look. A test should check that the panel's open check and the interaction prompt use the same threshold. It should also check that a wardrobe just beyond that distance yields the hint toast.